The rebuilt start flow is missing some art and has some wrong art. The title's Spa splash shows an empty Image because nothing ever loads the splash sprite into it. The gameplay background first loads the default Mivilin Village art and only then switches to the level's own location. The launcher's aim line is a plain one, so the player gets no marker where a shot will land. I want the splash art to appear and to stay loaded only while the splash is on screen. The background should come only from the level's location. The aim line should be the game's own kind, with its empty-bubble impact marker.

Right now the debug wiring treats these three scenes unevenly. Title adds the frame limiter, the circle-gesture detector, and the Play button's locker and scaler. It never touches the Splash object, which the title builder creates as an inactive Image and hands to the title as spaSplash. So that Image has no sprite. Gameplay builds a Background SpriteRenderer and attaches two things to it. One is a DelayedSpriteLoader pointing at "Backgrounds/MivilinVillage". The other is a LocationBackgroundSetter fed by the initializer. The launcher builder creates its AimLine object with the base AimLine type and sets nothing else on it.

The splash and the background are the same problem aimed at the wrong object. The DelayedSpriteLoader with a hard-coded default location belongs on nothing in gameplay, because LocationBackgroundSetter already picks the sprite from LocationDatabase and BackgroundTextureDatabase once the level data is loaded. Keeping both probably means two writers to one SpriteRenderer, and whichever runs last wins. The splash is where a delayed load actually fits. It is shown only briefly, so its art should be loaded while it is visible and not held for the whole title. I'll drop the loader from Background and leave only the setter. On the splash I'll build a DelayedAsset for "Splash/SpaSplash" typed as Sprite, attach a DelayedSpriteLoader, and point its m_imageToLoadSpriteIn at the splash's Image rather than a SpriteRenderer. Title needs the splash GameObject passed in, so the title builder's call gains that argument.

For the aim line, the launcher builder should create a MivilinAimLine instead of AimLine. The launcher still fetches it with GetComponent<AimLine>(). That keeps working only if MivilinAimLine derives from AimLine, which it probably does but is worth confirming. I'll give it a new helper beside the others that does three things. It sets m_bubbleLauncher back to the launcher. It adds a SingleBubbleImpactAimline whose m_impactEmptyArtwork is the BubbleArtPoolable from "Prefabs/Gameplay/ImpactEmptyArtwork". It registers that as the line's m_defaultImpactAimLine. The launcher has to exist before this call, so the call goes after AddComponent<BubbleLauncher>.

There are a few edge cases. The splash starts inactive, so whether the loader fires on enable or on Awake matters; I expect enable, but I should check how DelayedSpriteLoader triggers. Both resource paths still need a look to confirm the assets exist under Resources, because Resources.Load quietly returns null otherwise. The field names are set by reflection through Make.Set, so a misspelling would fail only at runtime. If LocationBackgroundSetter runs only after level load, the background may also be blank for a moment, which seems acceptable.

A test should check four things. After the title is built, the splash carries a DelayedSpriteLoader targeting its own Image with the SpaSplash path and the Sprite type name. The gameplay Background has a LocationBackgroundSetter and no DelayedSpriteLoader. The launcher's aim line is a MivilinAimLine that references the launcher. Its default impact is a SingleBubbleImpactAimline with non-null artwork.